Admins and staff cannot open the "create staff" page. The admin area only handles the form submission, so a plain visit to the page finds nothing to serve it. It should show the form with the usual sidebar, display name and picture. Visitors who are not signed in, deactivated staff, and users who are not admin or staff should be sent to the public site's pages, not to pages inside the admin area. After a staff member is created, the admin should land on the staff list the same way the vendor flow lands on its list of active vendors.

The AdminController partial for staff has only the POST CreateStaff action, which takes a StaffVM and is protected by ValidateAntiForgeryToken. No GET action renders the form, so linking to or browsing to CreateStaff fails before the user ever sees a form. On success, the POST stores "success" in TempData["createstaff"] and redirects to ViewStaff with a create flag. The vendor flow uses an active flag instead, and the vendor test expects ViewVender?active=True. So ViewStaff probably reads active as well, which means the create flag does nothing for it. I'll check ViewStaff's parameters.

I'll add a GET CreateStaff that follows the same access pattern as the other admin actions. Admins get ViewBag.LoginType = "Admin" and every management flag, matching the renamed LoginType marker used elsewhere in the admin area. Staff who are inactive are logged out. Active staff get DisplayName, Image and only the management flags their own permission fields allow. Any other signed-in type goes to Home/Index, and anonymous users go to Account/Login. ViewBag.ImageAddress is set only once we know loginuser is non-null, because every null path has already returned by then.

The redirects need to leave the admin area. Inside an area, RedirectToAction("Login", "Account") keeps the current area, so it points at an Account controller under Admin. Passing Id, id or msg, as other controllers do, doesn't change that. Passing area = "" does. So the new action uses area = "", and the same switch is needed in the sibling controllers for vendor levels, notifications and vendor management. I'll change them together so every redirect behaves the same way.

Tests should check several things. An admin's GET of CreateStaff returns the form, including the antiforgery token the POST needs. An anonymous GET redirects to the root Account/Login path, not an /Admin/ one. An inactive staff user is sent to LogOut. A successful POST redirects to ViewStaff?active=True, and the following page shows the creation message.